Workbooks can build up many defined names whose references are broken. Removing them and warming the name cache name by name is slow, and the user gets no feedback and cannot stop it. We need one cancellable cleanup that reports progress, plus a cheap way to count a workbook's names first.

The name-range manager interface already has per-name operations: TryDeleteName, GetNamesByPredicate and SyncNameFromWorkbook. Built from those, a cleanup would walk the workbook's Names collection through interop once to find broken names, again to delete them, and again to fill the cache. That is probably too slow on large workbooks, and it offers no way to cancel or report progress. I want one interface member that does the scan, the deletes and the cache priming together. It takes a CancellationToken and two progress callbacks, onScanProgress and onDeleteProgress, which probably receive current and total counts. It returns a bool, so the caller can probably tell a finished run from a cancelled or failed one. A second member, GetWorkbookNamesCount, lets the caller decide up front whether the job is big enough to show progress at all.

Every implementer must gain both members. The PowerPoint NameRangeManagerPpt has no workbook names, so it returns 0 for the count. It returns true for the cleanup, because there is nothing to clean and that counts as success. Tests should pin those stub values. On the Excel side they should check that only broken names are deleted and that a cancelled token stops the work early. They should also check that progress reaches its total on a full run and that the cache matches the workbook afterwards.